In the knowledge-base article viewer, the row fetched for the requested article is held in a variable called tempR. The name says nothing about what the row is. That makes the Content_Type switch and the text-tab filling harder to read than they should be. Give the row a name that says it is the article, and keep every behaviour exactly as it is.

The code takes the first row of KB.Tables["KNOWLEDGEBASE_Article"] as the article. An empty result throws and ends in the broken-link message. The code then switches on that row's Content_Type. Case 1 fills Lab_Category, lab_Type, lab_Subject, lab_Ref, lab_Published and the richEditControl1 HTML from the row, then selects tab index 1. The comments already call this row "the article", but the variable is tempR. Readers have to translate the name in their heads every time it is used. I'm renaming it to article, which matches the comments and the table name. I'm not restructuring anything, for example mapping the row into a typed object or pulling the text case into a helper. That would change more than a naming problem calls for.

The rename is purely local, so the set of lines to touch is small. It covers the declaration, the switch expression, and the six field reads in case 1. Before finishing I still need to check whether the case 10, 20 and 100 branches, or anything later in the same scope, refer to tempR. Any such use must be renamed too, or the build breaks. I also need to confirm that no other local called article already exists in that scope. Behaviour stays the same, including the Rows[0] exception path. A compile plus opening one text article and one attachment article is enough to confirm it.